When a device connection fails, or a database step throws, the code can leave resources behind. A database connection that raises an exception during its work is never closed. The cleanup blocks also call Dispose on a Modbus master or COM wrapper that may never have been created. Every connection should be released on failure. Cleanup should tolerate objects that were never built, so one failed device does not leak connections or break teardown.

In several places the code opens conn_avr, runs database work inside a try block, and then only stores ex.ToString() in iError when something throws. The connection stays open on that path, so repeated failures probably pile up open connections. My fix is to close conn_avr inside each of those catch blocks. I am not restructuring into a using block, because conn_avr is probably closed on the success path elsewhere. A close in the catch is the smallest change that matches the existing style.

The teardown blocks call master.Dispose() and then myTcpClient.Close(). If master was never assigned, because the TCP connect failed first, Dispose throws a null reference. That throw skips myTcpClient.Close(), so the client is not closed. A null guard on master lets the client close reliably. Likewise mCOM is only created in one protocol branch. I am adding a null check beside the protocol test, and updating the comment so it no longer says the exception is swallowed. A test should force a connection failure before master or mCOM exists, then check that the TCP client and port still close and the database connection is released.